The method that gathers the subject building's air systems keeps the air-system result IDs in a local named hsaas. The name is unclear and makes the loop over those IDs harder to follow. I want a name that states what the collection holds, with no change in behaviour.

Right now the method reads the keys of AirSystemResults from the current alternative's SpaceModelStatuses entry for the subject building's space model. It stores them in hsaas, clears subjectBuildingAirSystems, and then loops over those IDs to retrieve each air system through the ProjectConfigurator. The cryptic local name is the only problem. The comments above the statement already say what it holds, and the name should say it too. I'm renaming it to airSystemIDs, because the collection is just the ID keys of the result dictionary. A rename also fits the naming cleanup that is probably happening elsewhere, such as projest becoming projectServices in the plant design code.

The rename has to cover the declaration and its use in the foreach, and nothing else. The dictionary indexer still throws for a missing space model ID, the clear still happens before the loop, and the retrieval call is untouched. No new test is needed. Existing tests for loading subject-building air systems should still pass, and the build will catch any missed reference.